Several files under ZENRIREN.DoMain.Model.Shop carry using directives that nothing in them uses any more. They clutter the headers, pull in namespaces that look like dependencies but aren't, and make it harder to see what each file actually relies on. I want the headers reduced to what is really used.

This file imports ZENRIREN.DoMain.Infrastructure.Config, JdClient.Responses, Infrastructure.Request, Model.SqlManager and Model.SQWrite.Tm.Sql. As far as I can tell, none of them resolves any type the file refers to. I'm dropping those five and keeping Newtonsoft.Json, JdClient, log4net, Response, SelectBase, Enum, Utility and the System namespaces, which still look used. A removed using can still matter through extension methods or through a short name that only one of those namespaces supplies. So I have to check that no extension call or bare type name depended on them. If one did, the build fails, which is the right check here.

The other Shop files get the same treatment. In a couple of them, long type names are shortened, a local variable is renamed to avoid a clash, and BaseShop becomes partial. That work is separate from this header. This file needs no logic changes, so a clean compile of the whole project is the real test, with existing behaviour tests passing unchanged.